The web command queue stalls when a request cannot complete normally. If an upload's image file is missing, reading it throws and the queue never moves on. If a caller's completion callback throws, the commands after it are never sent. Each command should end on its own, reporting failure where that applies, while later requests still go out.

Today, when ExecuteCommand builds the form for an IMAGE field, it calls File.ReadAllBytes directly. If the file is gone, that exception escapes the coroutine with busy still set, so nothing queued behind it ever runs. Likewise, cmd.OnProcessData is invoked unguarded after the response, and for commands like ProcessUpdateRanking and ProcessHighlightModel, OnFinish sits inside the try. A throwing caller callback is caught there and OnFinish is called a second time with false. In other paths it escapes and kills the coroutine. I'll catch the read failure, log it, clear busy, call ExecuteNext, hand OnProcessData an empty string so the command reports failure, dispose it and yield break. I'll also wrap the OnProcessData call and log any exception through Debug.LogException. I'll move OnFinish out of the try blocks so it fires exactly once.

The test should queue a save that gets a 500, an upload pointing at a missing file, a like whose callback throws, and a user like. It should assert three callbacks finish in order with upload false. It should check that the request paths are users/update, gallery/like and users/like, so the upload never hits the network. It should also confirm that the single logged exception is "caller". The later request's form is then found at index 2.